Many test classes in the "Xamarin.Forms device" collection, UpdateAccountNicknameTests among them, each repeat the same block of constructor and Dispose code. That block installs and later restores a headless Xamarin.Forms device. I want this setup written once and shared, so the classes stop drifting apart and new device tests are quicker to write.

Today UpdateAccountNicknameTests implements IDisposable. Its constructor saves the current Device.PlatformServices, treating an InvalidOperationException as "none". It also captures Application.Current, installs a HeadlessPlatform and registers AppStartTests.NoSystemResources as the ISystemResourcesProvider. Dispose then puts back the saved application and platform services. PaymentHistoryTests, ReviewPaymentTests, CheckDepositTests, the UIControls tile and card tests and others carry a copy of this code that differs only in the constructor's name. I plan to move it into a shared HeadlessDeviceTests base class that each sealed test class derives from. An xunit collection fixture could do the setup, but it runs once per collection, not per test. Each test here relies on fresh platform services and on Application.Current being restored after it runs, so per-instance setup and teardown in a base class keeps that behaviour.

The base class has to keep the exact semantics, including the null fallback when no platform services exist yet. Its Dispose also has to stay reachable through IDisposable so xunit still calls it. The [Collection("Xamarin.Forms device")] attribute stays on each class so these tests don't run in parallel. The existing tests should pass without changes. It's worth checking that a test which replaces Application.Current still finds it reset for the next test.